In the Shtrih label and marking-code validation button handlers, the device response is held in a variable named `b`. That name says nothing about what it holds, so the handlers are harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

Both handlers do the same thing. `btn_Shtrih_Lab_Click` and `btn_Shtrih_ValidateMarkingCode_Click` each take text from `textBox_Shtrih_Lab`. They call `shtrih.Lab` or `shtrih.ValidateMarkingCode` with the configuration text from `richTextBox_SM_Configuration`, store the returned string in a local `b`, and then append a newline and that string to `richTextBox_Status`. The single-letter name hides that the value is the device's reply. Calling it `answer` makes its role clear right where it is used.

This is a rename of a local variable only, so it cannot affect anything outside each method. The calls, their arguments, and the order of the two `AppendText` calls all stay the same. I'm keeping the change to these two Shtrih handlers and leaving the nearby FPrint handler untouched for now, though it probably deserves the same look for consistency. No new test is needed beyond confirming that it builds and that both buttons still write the reply into the status box.